The automatic order processing job needs help from the marketplace repository, and today that repository has none to give. It can look up a marketplace by id, but it cannot say which purchasers are scheduled on a given day's marketplace orders. It cannot assign one of those purchasers to a marketplace order, and it cannot fetch a Cart3D customer record. Without these, new marketplace orders cannot be routed to the people working that day and must be assigned by hand. The job should be able to read the day's schedule, set or clear an order's purchaser, and look up the Cart3D customer.

Right now the marketplace repository looks up a marketplace and then moves on to the Amazon listing match code. Nothing in it serves automated order processing. The order and product repositories are gaining raw SQL through Context.Database with MySqlParameter for the same jobs, so I'll follow that pattern here. I'll group the new methods in their own "Automatic order processing" region, as the order repository does.

For the schedule I'll read MarketplaceResourceSchedule, matching ScheduleDate against DATE(@date) so any time part of the passed value is ignored. Results are ordered by MarketplaceId and then AssignedUserId so the caller can distribute orders in a stable order. Each row also carries ResourceActive, so the caller can skip inactive purchasers.

Assigning a purchaser is an UPDATE on `Order` joined to SalesChannel. It is scoped by the channel's MarketplaceId so an order id from one marketplace can't hit another marketplace's order. The id may arrive bare or as source|id, so the WHERE accepts either a match on MarketplaceOrderId or on CONCAT(MarketplaceOrderSource, '|', MarketplaceOrderId). userId is nullable and becomes DBNull, which lets the caller clear an assignment. ModifyDate and ModifyUser record who did the processing. The method returns 1 when any row changed, otherwise 0, mimicking a stored procedure's result code. The caller should probably be checked to confirm it expects that.

The Cart3D customer lookup is a plain FirstOrDefault on CustomerId. Tests should pin down a date with a time component, assignment through both id forms, clearing with null, and an id under the wrong marketplace returning 0.